When an assembly spec is built, the part entries in the spec list and the metal list (which sums weights by section and material) appear to share data. Metal-list sorting and merging can then change the spec list's parts. Each list should hold its own, independent figures.

Right now, when a part is not yet in UniteAssemblyInfo, has a section nickname and is UsedForBOM, the code sets SortCode and SortType on posit and adds that same posit to UniteAssemblyInfo. posit is probably the object the spec list also holds. If so, the metal-list sort keys land on the spec entry. Later merges that add up weight by section and material would also change the row the spec table prints. The fix is a separate SinglePartInfo built from ID for the metal list, the way TTNBOM already does it. Its sort keys come from its own SectionNickName and SectionType.

Cloning posit would also separate the two lists. But constructing from ID keeps the behaviour in step with TTNBOM. I still need to confirm that new SinglePartInfo(ID) yields the same section, material and weight that posit holds at this point. Any adjustments made to posit earlier in the loop are not carried into a freshly built entry, so that needs a check.

The tests should confirm both tables independently on the same drawing. Each spec row should keep its own count and unit weight. The metal list should still show the summed weight for each section and material.